Callers refer to the self-inspect display mode values by names the enum does not define: ANDED_IMAGE_WITH_BLOB for the ANDED image mode and NOT_SET for no display. As a result that calling code fails to compile. Those names should resolve to the matching existing values so callers build unchanged.

The enum ends with SELF_INSPECT_DISPLAY_ANDED_IMAGE. Caller code elsewhere uses ANDED_IMAGE_WITH_BLOB and NOT_SET, and these do not exist on the enum, so the references fail to build. The cheapest fix that keeps every caller untouched is to add them as aliases: ANDED_IMAGE_WITH_BLOB equals SELF_INSPECT_DISPLAY_ANDED_IMAGE and NOT_SET equals SELF_INSPECT_DISPLAY_NONE. Rewriting each call site is the alternative, but the same alias approach is being applied to the other tool enums (DrawEdgePoints, FileType, FindWhat and others), so staying consistent matters.

An alias shares its value with the existing member, so nothing numeric changes and no native code is affected. One edge case is Enum.ToString on a duplicated value, which may return either name, so any code that formats these values probably needs a look. A test should check that each alias equals its target value and that the original members keep their values.